The check that a test logged no exceptions is written out inline in this test class: a lock on Debug.Entries plus a DoesNotContain. Other test classes carry their own private copy of the same check. Several test classes should share one version so the check stays consistent across the suite.

In this file, two tests end with the same two lines. Each takes a lock on Debug.Entries, skips the entries already logged before the test acted, and asserts that none of the rest has LogType.Exception. Another test class has a private AssertNoExceptionsSince doing exactly this, and probably others repeat it too. Keeping copies means each one can drift, for example by forgetting the lock while the start-up hooks still log in the background. I'm moving the helper into the shared Fixtures class next to StartServer. That class needs a using for Xunit, and its comment should mention the new check. Both tests here should call Fixtures.AssertNoExceptionsSince(logged).

The comment about start-up hooks logging errors stays, because it explains why only exceptions are checked and not errors. Behaviour must stay the same: the same lock, the same Skip(logged), the same predicate. So the existing tests are what pin it down. They should still pass, and they should still fail if an exception gets logged after the counter is taken.